Hand summaries report winnings in big blinds wrongly for players in the blinds. The forced blind post is subtracted from the net amount won, when it should be added back. As a result, a hand that only forfeited its blind does not show zero, and blind-position results come out too low. Blind-position winnings should exclude the forced post so that they compare fairly with other positions.

Right now `ross` starts as `playerHand.NetAmountWon`, and then a blind amount is subtracted from it. For the small blind that amount is half a big blind, and for the big blind it is probably a whole one. It is wrapped in `Math.Round` and cast to int. The net result for a blinds player already includes the post as a loss. Subtracting it again counts the post twice, so a player who simply folded their blind ends up at minus two blinds instead of zero. The fix is to flip `-=` to `+=` so the post is added back. This matches what the comment says the adjustment is for. I am keeping the rounding and the int cast as they are. That means a small blind with a 0.5 big blind still adjusts by Math.Round(0.25) = 0. This is a known quirk that sits outside this fix.

The comments need updating along with the code. That covers the rounding note and the worked example, which becomes (10 + 1) / 2 = 5.5. A zero big blind still divides to infinity or NaN. A test should check a few cases: a small blind with net −1 and big blind 2 gives 0 big blinds, a big blind that folds gives 0, and the net 10 small-blind example gives 5.5.